The exception type's ToString override and the event-raising loop in this file are hard to read. They use meaningless temporaries (text, text2, text3, arg, result2), apply the same null fallback twice, inline a long format literal and keep a throwaway local for the enumerator's current item. Please tidy both so the intent is obvious, without changing the string produced or how handlers are invoked.

Today ToString builds a four-element string array. It fills the array with the type name, the Message, the InnerException text and the NestedException text, then formats it through a long inline literal that brackets the primary and nested exceptions with start and end markers. The inner and nested texts already fall back to string.Empty through ?. and ??, so coalescing them a second time does nothing, and routing one through an extra local called arg adds nothing either. I'll give the locals descriptive names (args, innerText, nestedText, result) and assign the two texts directly. I'll also format through the shared formatString instead of repeating the literal. Before relying on it, I need to confirm that formatString carries exactly the same text with placeholders 0 through 3, or the output changes. GC.KeepAlive(this) stays before the return.

In the event-raising loop, the current item goes into a nullable local only to be cast to EventHandler and called. I'll cast enumerator.Current directly. Handlers still run while the lock is held, and the lock is still released in the finally. A test should compare the full ToString output, including the case where either exception is null, and check that every registered handler gets the source and arguments.